The test classes that drive the main window (media controls, player, visuals) each repeat the same setup: point the program at a fresh temporary folder, clear the loaded databases and settings, and later put things back. They also each carry their own copies of the main-window accessor, the message-loop wait, the favourite insert and the reflection calls into private members. The copies have drifted. None of them restores the databases and settings that were loaded before, and none checks that the folder switch took effect. I want one shared, reliable way to give a test its own program start and to undo it afterwards.

Today `MediaControlTests` does everything itself. Its constructor captures `Environment.GetCommandLineArgs()`, creates a `ts_media_` folder under the temp path, and calls `mono_runtime_set_main_args` so that argument 0 points at `TrayStreamer.exe` inside that folder. It then sets `dbdata`, `dbuser`, `ProgSettings` and `UserSettings` in `modTS` to Nothing and asserts `ts_db.CheckDbOnStartup()`. `Dispose` puts the old arguments back and makes one attempt to delete the folder, swallowing any error. `PlayerTests` has the same code with a ten-try delete loop. `VisualsTests` has a variant that moves the folder but leaves the databases alone. Each class also declares its own `Main`, `AddFavorite`, `WaitFor` and a reflection-based `Invoke`.

The duplication matters less than what every copy leaves out. After `Dispose`, the `modTS` globals still point at databases and settings from a folder that has just been deleted, so whatever runs next inherits that state. `DbDataNew` and `DbUserNew` are never reset, which means a test can see a "new database" flag left over from an earlier test. Nothing confirms that `Application.StartupPath` really moved after the Mono call. If it did not, the test would run against the real program folder. Pooled SQLite connections can also keep files open, which is probably why the deletes sometimes need retries.

My plan is one `ProgramFolder` class that owns the whole lifecycle. At construction it records the old arguments, databases and settings. It then creates the folder, moves argument 0, and throws after restoring the arguments if `StartupPath` does not match. After that it clears the globals and, when `CreateDatabases` is set, asserts `CheckDbOnStartup`. `Dispose` restores the arguments, calls `SQLiteConnection.ClearAllPools()`, tries the delete `DeleteAttempts` times 50 ms apart, and finally puts the saved databases and settings back. The default of one attempt keeps the media tests' current behaviour, and `PlayerTests` sets ten. I could instead have moved the copied constructor into a base test class, but a disposable field composes better with xUnit's constructor and Dispose pattern. It also works for `VisualsTests`, which must write its log line before the folder moves and then copy `VisHost` into `Program.Folder`.

The shared members go into a `ProgramTestHelpers` module. `Main` lives there. The waiting helper, the favourite insert and the private-member access probably move there too, as `WaitFor`, `AddFavorite`, `CallPrivate` and `PrivateField`. I still need to check that the module's `WaitFor` can poll a player the way `PlayerTests` needs. In this file, `GetNavigator` becomes a `PrivateField` call, and the button and menu handlers go through `CallPrivate`. The now-unused imports of reflection and interop can go.

Order in teardown matters. `UserSettings.SetValue("MediaControls", False)` and the `UpdateMediaControl` call must run before `Program.Dispose()`, while the test's own settings are still loaded. Restoring the synchronization context stays last. `OldContext` can be captured in the field initializer, because that runs before the constructor body replaces the context. Only the Mono-specific path is in play here, since the folder move relies on `mono_runtime_set_main_args`.

The tests should pin down a few things. After disposal, `modTS.dbuser`, `dbdata` and both settings objects are the same instances as before construction, and the folder no longer exists. A test that runs after one that created databases must start with the new-database flags cleared. Beyond that, the existing media, player and visuals tests should pass unchanged, which shows the shared helpers behave like the copies they replace.